Exporting the debug log does nothing on a machine where the "Pegasus Astro" folder under My Documents has never been created. The write fails quietly, with no message. On a fresh profile the export should just work and show its usual confirmation with the file path.

The export handler builds the log into logString. It then calls My.Computer.FileSystem.WriteAllText on a path under SpecialDirectories.MyDocuments & "\Pegasus Astro\" with the instance prefix and a minute-resolution timestamp. WriteAllText does not create missing parent folders, so on a new profile it throws. The surrounding Catch swallows that without any message, and the MsgBox confirmation never shows. The fix is to call My.Computer.FileSystem.CreateDirectory on the Pegasus Astro folder just before the write. It is a no-op when the folder already exists, so I don't need an Exists check first. I'm leaving the minute-resolution overwrite and the silent catch alone, since both are separate issues.

The log test currently creates the exports directory itself and clears old UPBv2debug files, which hid this bug. It should instead delete the folder if it exists, then click LogInButton3 and wait for "Debug output exported to:". Last, it should check that exactly one UPBv2debug-*.txt file appears.